Two spots in the Interop code that resolve document defaults and settings are harder to read than they need to be. One returns a value with a cast that does nothing, since it is already an object. The other keeps a found settings element in a local whose name is cryptic. Tidy both so the code reads plainly, with no change in behaviour.

In the merge helper, mergedProp is declared as object and filled by InitializationServices.MergeProperties through a ref parameter. It is then returned with an explicit (object) cast, which is redundant because the method already returns object. Dropping the cast changes nothing at runtime.

Further down, the settings fallback searches realSettings.ChildElements for the first element whose type name equals propertyName. If it finds one, it stores that element in the WordDocDefaultPropertyCache and returns it. The local is called v2p2C, and its meaning is unclear. Renaming it to settingElement says what it holds.

The variable stays typed as dynamic, so the StoreProperty call and the return are still dispatched the same way. I could tighten the type to the element type, but that might change overload resolution in StoreProperty, so I leave it alone. No other code needs to change, because both edits are local to their methods.

A test should check that a setting present only as a child element, not as a property, is still returned and cached. It should also check that merged defaults come back unchanged.